Adding markers to a multi-page PDF gives wrong results, and the run can fail. Every page is marked using the size of whichever page was last previewed, so documents with mixed page sizes come out wrong. If any page is not written, because it was reported or cancelled, the merge step throws. On systems with no program that can show a folder, such as Mono on Linux, the run throws at the very end after the work is already done. The Markery caption also always shows 0cm. Each page should be marked at its own size, the merge should finish, and the caption should show the real value.

In the save loop, each page index goes to DodajMarkeryDoPlikuPDF. The scaling and preview values that the marking depends on are only computed earlier, for SpotColorManager.CurrentPage, so every page inherits that one page's geometry. I want to call Oblicz_Skalowanie with a new ImportedPage built from SpotColorManager.CurrentDocument.GetPage(idx), then Oblicz_podglad, before each page is marked. Recomputing inside the loop is simpler than threading page sizes through DodajMarkeryDoPlikuPDF as parameters, and it reuses the logic the preview already trusts. The loop leaves the state on the last page, so afterwards I restore it with Oblicz_Skalowanie(SpotColorManager.CurrentPage) so the preview matches what the user sees. The early Exit Sub paths inside the loop skip that restore, which is probably acceptable because that run stops anyway, but it is worth a check.

In the merge, doc.Append runs on every entry in ListaStron. A page that was never written leaves a path that does not exist, and Append throws. I will guard each Append and each later IO.File.Delete with IO.File.Exists. Skipping missing pages seems better than aborting the whole merge, because the pages that were written still belong together. Process.Start on the output folder throws Win32Exception when no folder viewer exists, so I wrap it in a Try that catches only that exception. Any other failure should still surface. The folder-processing path has the same Process.Start call, and I will wrap it the same way. That path also needs ProgressBarX1Page.Maximum set from the page count of each file, and the Run button needs enabling after a document opens.

_markerSize is never assigned, so the caption reads 0. I will set it in the settings routine from _marginSize times SpotColorManager.MillimetersPerPoint, divided by 10 to get centimetres and rounded to one decimal place. The field is declared as Integer, which would round that value to a whole number, so it has to change to Single.

A test should use a PDF with two pages of different sizes and check that each output page is marked at its own dimensions. Another test should make one page fail to write and confirm the merge still produces a file and only deletes the files that exist. A last test should check that the caption shows a non-zero centimetre value for a non-zero margin.